The game plays no sound at all. PlayResourceAudio, PlayHttpAudio and PlayAudio only record the last requested path, so jumps, mob hits, deaths, map sounds and UI clicks are silent. Sound effects should actually play, at the background-music volume, and the tests should still be able to check which sound played.

Today the sound helpers in GyUtils only assign lastAudioPath. This is a "mute" stub that tests read to check, for example, that "/Mob/0100100.Die" was triggered. Nothing reaches an AudioSource. I want each helper to end in one shared play routine. PlayResourceAudio loads Resources "Sound/{path}" and caches it in AUDIO_CACHE. PlayHttpAudio goes through GetAudio. PlayAudio feeds its callback into the same place. The routine uses a single AudioSource on the coroutine host, PeltaRen.GyUtils, adding it if it is missing, and plays at audioVolume. A missing clip must play nothing and must not throw. The positional overload just forwards for now.

With lastAudioPath gone, the tests need another way to observe playback. The natural choice is the name of the clip on that AudioSource. GetAudio names its placeholder clips after the path, so Wz sounds still compare as "/Mob/0100100.Damage". I'll add a PlayedSound helper to the test base and switch every assertion in this mob test and the others to it. I'll also add a check that opening UserListPanel plays "MenuUp". That pins down the Resources path, which is probably named by the loaded asset.